The upgrade test suite covers buying weapon upgrades with points, but nothing checks the ability orb path: picking up an orb, choosing from the ability menu, and then actually using what was unlocked. I want coverage that unlocking a missile lets missile mode fire it and spend its ammo, and that unlocking a second weapon lets the switch button change the current weapon.

The existing test in UpgradeTests drives a host through a new game and checks upgrade_weapons and upgrade_points after a purchase. Ability unlocks go through a different flow. An ABILITY_UNLOCK item gets created through item_manager.CreateItem, the player walks into it, an ABILITY_MENU element appears in ui_manager[2], and menu_selection picks a row that Action1 confirms. None of that is exercised. I also want the test to confirm the controls honour the unlock, not just that the flags flip. So I'll add a private helper that spawns the orb 40 units to the right, holds LeftStickX long enough to reach it, asserts the menu is open, sets the row, confirms, and asserts the game is no longer paused.

The test calls the helper twice. Row 1 should set missile_unlocked[1], make missile_current 1, and give positive ammo_missiles[1]. Holding LeftBumper together with RightStickX should then reduce that ammo. Row 2 should set weapon_unlocked[2], and a single Action1 press should change weapon_current. That Action1 press happens after the menu closes, so it must not be swallowed by the menu. The paused check guards that. The row-to-ability mapping is assumed, so I should probably confirm it against the ability menu code before relying on it. The wait durations are guesses that may need tuning.